In the batch editor, the operating costs page has four cost-pattern child pages under the smooth cashflow page, titled Costs Pattern 1 to 4. All four are built with the same count value of 1, so every one of them gets the binding paths and header texts meant for the first pattern. In practice, opening patterns 2, 3 or 4 probably shows and edits pattern 1's data. Each child page should point at its own pattern, so users can see and change all four cost patterns independently.

When the operating costs storyboard item is handled, the code adds four StoryboardDefinitionItem children. Each has a distinct discriminator (the parent's discriminator plus SmoothCashflow1 to SmoothCashflow4) and a distinct translated title ending in 1 to 4, with IsUserDefinedTitle set. But every one passes item type 4 and count 1. The comment above the block says SetupStoryboard builds binding paths and header texts from those two values, so the four pages get identical bindings. Only the first pattern can be reached, and pages 2 to 4 probably mirror it. This looks like a copy-paste slip: the first child was duplicated and only the names and titles were updated.

The fix is to give each child its own count: 1, 2, 3 and 4, matching its discriminator suffix and title. I also need to update the comment so it says the count runs from 1 to 4 rather than being fixed at 1. I could fold the four blocks into a loop over 1 to 4, since they differ only in that number, and that would stop this mistake from coming back. Still, I'll keep the explicit form for now. It keeps the change narrow, matches how the other cases in this switch appear to be written, and is easy to review against the titles.

Edge cases are limited. The titles are user-defined, so the visible tab names were already right. Only the header texts that SetupStoryboard derives from the count, and the bindings, change. I should still check that SetupStoryboard accepts counts above 1 for item type 4, and that the underlying data really has four patterns at the indices it will build. Other cases in this switch that add several children of one type may have the same problem and should get a quick look.

A test should build the storyboard for an operating costs item and check that the four smooth cashflow children have counts 1 through 4, in the same order as their discriminators. It should also check that SetupStoryboard gives them four distinct binding paths, so an edit on pattern 3 lands on pattern 3 and not on pattern 1.